Exporting "only current worksheet" as a TXT file from the export options dialog drops the last data row of the page. On Mono the grid has no trailing new-row placeholder, so a real row is lost. Every row of the page should be written.

Today the export handler in frmExportOption sets rows to the grid's RowCount - 1. The loop then writes rows 0 to RowCount - 2, which is meant to skip the new-row placeholder that a grid allowing additions has at the end. Under Mono that placeholder is not there, so the subtraction removes a real data row. With two rows, apple and pear, only apple would be written.

I'll count the rows that are not IsNewRow instead of subtracting a fixed one. That count is right on either runtime and whether AllowUserToAddRows is on or off. It also stays correct when the new row is absent for another reason. I still need to check that the loop's use of rows as an upper bound keeps the same indexing. The same RowCount - 1 pattern appears in the frmSelectionPanel export paths, which need the same fix. A test should export a two-row table as TXT and expect the header plus both data lines, with the last row included.